The dial controller has no single answer to "what is the user doing right now". Choosing content to share, waiting for a consultation call, being in a pre-meeting screen, a content-only call and a normal call all need to be told apart, in a fixed priority. That way dialing behaves correctly in each case.

Right now the controller reads its flags piecemeal: `_selectingContentShare`, `CreatingChildCall`, and `_callController.ActiveCallViewModel` with its `PreMeetingViewModel` and `LifecycleViewModel`. Wherever a decision is needed, the checks are probably rebuilt inline. The order matters. Picking what to share and waiting to start a consultation must win over whatever the active call looks like, because both can be true while a call is already up. I want one private method that returns a dial state, checking in this order: the content-share flag, the child-call flag, a null active call (not in a call), the pre-meeting screen, then the lifecycle type. A `ContentOnlyLifecycleViewModel` means a content call, and anything else is a normal call.

A separate enum of states beats a set of booleans. It makes the states exclusive and lets `Post` switch on one value. The enum itself and the call sites in `Post` still need adding or updating, and the early DTMF path should stay ahead of all of this. Tests should cover the priority order: selecting content while in a call, creating a child call during pre-meeting, a null active call, and a content-only call versus a normal one.